When an MX lookup returns no mail exchanger records, the code still reports success. The error text reads "OK" and the mail exchanger is empty, and no response callback fires. Callers can't tell "no mail servers" apart from a real result. The lookup should report the missing servers as a failure through the usual response callback.

Today the response-processing loop walks `answerCount` answers and tracks `best` and `bestPreference`, starting at 65535. For each matching record it calls `OnResponse`, and it updates the best entry when that record's preference is the lowest so far. After the loop it assigns `mailExchanger = best`, sets `errorText = "OK"`, and returns. If nothing in the answers qualifies, because the count is zero or the records are of other types, `mailExchanger` ends up as an empty string. The status still says "OK" and `OnResponse` is never called, so a caller waiting on that event gets nothing.

I'll keep a `found` flag that is set whenever a record reaches the `OnResponse` call. Checking `best` for emptiness would also work, but a flag ties the check to records that were actually reported. When the flag is unset, I set `errorText = "No mail servers were found."` and call `OnResponse` with an empty answer, zero preference and TTL, code 0x64, and that error text, then return. A test should feed a reply with no usable MX records and confirm the failure text and the single callback. Handlers of `OnResponse` should probably be checked for how they treat code 0x64.